The FormPlatform partial class has to build cleanly across its partial files. This file declares the 烱 control field, which probably clashes with a declaration of the same member in another part. Its tab-stop and visibility helpers also carry names that the other parts of the class are to stop using when they call them. The focus call in the cursor-movement path also needs to go through the shared focus routine. The class should compile as one consistent unit with its behaviour unchanged.

Other parts of the class are to refer to 烱 as one of the two message controls, beside LbButton22, in the context-menu handling. This file still declares it as Friend ReadOnly 烱 As Control. If another part declares the same member, a second declaration in a partial class is a compile error, so I drop the field here. I still need to confirm that exactly one declaration remains somewhere. The helper SetCtTabStoPnTx sets the tab stop of 闌(ItmN), and the visibility helper 前更新項目移動設定 calls DOPL.SetVisible. The enable/disable loop in another part is to call the tab-stop helper under its new short name. So I rename both helpers here rather than keep aliases, because two names for one routine would only drift apart again. The caller inside 賁 must follow the visibility rename. I also need to search the project for any remaining uses of the old names.

In the branch where cx = Tx and the field is focusable, the code calls 譛(cx). I point it at SetFocusTo(cx) instead, which is probably the shared focus routine the rest of the class uses. I need to check that it takes the same index argument and does not also rewrite 癲 or the tab stop. Nothing here should change behaviour. A build of the whole class is the main test. A focus test should confirm that re-entering the current field still lands on Tx, and that disabled R/r items keep TabStop False.